The printf-style formatting and scanning in HtlString breaks on several common format strings. In sprintf, "%%" should print a single '%', and a '%' that sits before plain text or ends the format should not eat the text after it or stall the call. In sscanf, "%x" and "%X" with no width should read hex, "%d" should accept a negative number, "%10f" should work without a precision, and "2.5" should read the same under a decimal-comma culture such as de-DE.

The tokenizer that turns a '%' into an HtlToken has no case for "%%". It keeps scanning past any character until it finds a letter it knows, so in "5% left" the text up to the next specifier letter gets swallowed. A '%' at the very end returns a token whose m_istart and m_iend are never set, which probably leaves sprintf's cursor stuck, and that is why I run the call on a Task with a timeout. My fix is to treat "%%" as a literal string token. The scan also stops at the first character that cannot belong to a specifier, namely anything other than digits, '.', '-', '+', the l modifier and the letters u, d, f and x in either case. A trailing '%' gets m_istart and m_iend set to its own position. That means sprintf prints "95% done, 5 left at 100".

On the scanning side, ExtractInteger always calls Convert.ToUInt32, and a leading '-' ends the digit run, so "-42" fails. I let a 'd' token take a leading '-' and read it as Int32, while 'u' stays UInt32. For "%10f" the float branch takes a substring starting after m_idecimal even when there is no '.', so I only read the precision when m_idecimal >= 0. ExtractFloat's comment says it parses with the current culture, so "2.5" under de-DE is probably read wrongly. It needs a fixed decimal point. I still need to check how hex with no width is scanned. The tests pin all of these, including the boxed types 255, 26, -42 and 2.5.